The view model has no way to turn the meter's raw run flags (uiRunFlags) into the state shown by the run buttons. Callers need a single mapping from those flags to paused, running or stopped, so the buttons always reflect what the meter is actually doing.

The view model already exposes run-button state through StateButtons and handles calibration buttons nearby, but nothing maps the meter's uiRunFlags word to one of those states. A RunFlags enum is probably already defined with Paused and Running bits, so I want a public method that takes the raw uint and returns a StateButtons. I cast to RunFlags and test the bits with HasFlag instead of comparing the whole value. That way other bits in the word don't break the mapping.

Order matters because a meter can report Paused and Running together. I check Paused first so that case maps to StateButtons.Pause. Otherwise Running gives Run, and anything else, including zero or unrelated bits, falls back to Stop. Tests should pin down four cases: both flags set returns Pause, Running alone returns Run, zero returns Stop, and an unrelated bit alone returns Stop.